The multiplayer menu script is hard to read and maintain. It is full of noise: a pointless local copy of `this`, casts to Component before every GetComponent call, and explicit bool casts on Unity objects. It also casts every Debug.Log argument to object and passes empty option arrays to GUILayout calls. The variables in the word-list download are named `val` and `val2`, which says nothing about what they hold. I want this script written as a person would write it, in line with the other UI scripts getting the same treatment. Gameplay, the menus and the word-list loading must behave exactly as they do now.

MultiplayerWindow does three things. Start looks up the StartMultiplayerWindow, JoinMultiplayerWindow and Splash components on the same object, centres the window rect and calls FetchOnlineWords. FetchOnlineWords downloads an asset bundle from lexiconURL, spinning until it is done or downloadTimeout real-time seconds pass. It falls back to the built-in badWords and lexicon text assets on a stall, on an error, or when useLocalWords is set. Otherwise it loads "badwords" and then "lexicon" from the bundle, falling back per asset. WindowFunction draws the open/private start and join buttons plus a back button. The back button also answers Escape on key-up. The logic is fine; the problem is purely how it reads.

The clutter has a few distinct sources, and each can go without changing meaning. The `multiplayerWindow = this` locals in Start and WindowFunction only forward to ToggleGUI and FetchOnlineWords, so calling those directly is identical. `((Component)this).GetComponent` is the inherited GetComponent on a MonoBehaviour, so the cast adds nothing. The `(bool)` casts on assetBundle and the loaded TextAsset invoke the same implicit UnityEngine.Object conversion that a plain `if (assetBundle)` uses, so destroyed or missing objects still test false. `Debug.Log((object)"...")` resolves to the same object overload without the cast. That includes `download.error`, which is null when useLocalWords forces the fallback, and logging null behaves as before.

The GUILayout calls need a little more care. `new GUILayoutOption[0]` is just the params array filled in by hand, so BeginHorizontal(), BeginVertical() and Button("Back to Start Menu") are equivalent. For Label("Start New Game", "centered_label"), the second string must still bind to the GUIStyle parameter through its implicit string conversion. It must not hit some other overload, and the (string, GUIStyle, params GUILayoutOption[]) form is the only candidate, so it does. The buttons that pass real one-element option arrays keep them unchanged. The `checked` arithmetic and the float conversions in the window rect and spacing also stay, since removing them is a separate question from readability.

For naming, `val2` is the WWW request, so I'll call it `download`. `val` holds whichever TextAsset was last loaded from the bundle, first the bad words and then the lexicon, so `wordList` fits both uses. I'll keep a single variable rather than splitting it into two. Splitting would not change how the second check relates to the first load, but this pass should not restructure the method. The comment above the second Load refers to the variable by name, so it has to follow the rename or it will point at nothing.

The other UI scripts, QuestAlert, StatsWindow and OptionsMenu, are getting the same treatment: dropped self-aliases, plain GetComponent, bare Unity-object conditions, literal floats and trimmed option arrays. Keeping the forms consistent across them matters more than any one file. Anything beyond that set, such as other scripts using the same patterns, probably wants a look later but isn't required here.

There is no new behaviour to test, so the check is that nothing moved. Opening the multiplayer window should centre it as before, with the comment's 1024-wide, windowWidth 450 example still giving x = 287. Each of the four buttons should open the right sub-window with the right private flag and close this window. Escape should return to the splash. The console messages should match for each case: a stalled download, a download error, useLocalWords, a bundle missing one asset, and a full bundle.